The sortable list view guesses how to sort from what each cell looks like. Anything that parses as a number is compared numerically and anything that parses as a date is compared by date, even in columns that are really just text, such as codes or labels. A column mixing such values can then sort inconsistently. I want columns to sort as plain text by default. The caller should be able to mark particular columns as holding dates, and those columns should sort chronologically.

Today the comparer nested in SortableListView takes the two cells of the sort column and tries each guess in turn. If both parse as a double under the current culture, it compares them as numbers. Otherwise, if both parse as a DateTime, it compares them as dates. Otherwise it falls through to the final branch. The trouble is that this decision is made per pair, not per column. In one text column, a pair like "1,5" and "12" goes numeric while a neighbouring pair goes textual. The ordering then is not consistent across the column, and text that merely looks numeric or date-like gets reordered.

Rather than improving the guess, I'll let the owner declare each column's kind. I'll add a small ColumnType enum with Text and DateTime, a dictionary keyed by column index, and an indexer on the list view that returns Text for any column never set. The comparer already holds _owner and can read _owner._sortColumn. It will take the date branch only when that column is declared DateTime and both cells parse. I'm dropping the numeric branch entirely, so numeric columns now sort as text. Callers that relied on numeric order need a look. If a date column has a cell that won't parse, that pair still drops to the final branch, probably a text comparison, which is acceptable for blanks.

The types are keyed by index, so they stay with the position and not the header if columns change. Tests should cover several things. An undeclared column with "10" and "9" should sort as text. A declared date column should sort chronologically. A date column containing an unparsable cell should not throw. Clicking the header again should still reverse the order.